The serial-port code that talks to the motor controller is hard to read and maintain. Protocol bytes appear as bare numbers: the power-on byte is written as 0x1B in one place and as 27 in another, and the calibration frame start byte 0x68 is repeated across the frame parser. Locals have meaningless names such as __Rxbuff, comBuff2, tj and canBuff5, and several redundant casts add clutter. Clean this up so that protocol bytes are named in one shared place and the code reads clearly. Every byte sent and every parsing decision must stay exactly the same.

The code now works, but it states the protocol through magic numbers. Before a calibration run, the start routine writes 0x1B as the first byte of a two-byte buffer and then sends "s". The matching routine in the other file writes (byte)(27), which is the same value in a different form. The calibration-out parser checks _Rxbuff[0] == 0x68 to find a frame start, and checks _Rxbuff[outFrame_length] against 0x68 to tell the old layout from the new one. When it puts back the consumed header byte, it sets outBuf[0] = 0x68 again. A reader has to know the protocol to see that all the 0x68s mean one thing and that 0x1B and 27 mean one thing.

I will point these at the shared protocol table: protocol_table.POWER_ON for the first byte and protocol_table.SOF_calibrateOut for the frame start. I need to check that both exist with the values 0x1B and 0x68, and add them if not. They also need a type that assigns into a byte array element and compares against a byte. I prefer that table to local constants in each file, because the power-on byte is sent from at least two files, and one definition stops them drifting apart. The identification check IdentifyData_t.sof == 0x65 stays a literal for now. It is a different marker, and I am not changing it in this pass. The comments that mention 0x68 and "27 (ESC)" still describe the values correctly, so they can stay.

The rest is local renaming in the same spirit. The identification buffer __Rxbuff becomes identifyBuff, and the summary string __str becomes identifyText. In the CAN relay loop, comBuff2 holds the 16-byte candidate assembled across the two reads, so I call it candidateBuff. tj counts the leftover bytes flushed as console text, so it becomes tailCount, which is also the name the other file uses for the same job. canBuff5 holds a CAN reply frame, so it becomes replyBuff. In the other file, s2 becomes header, and buffer1 and buffer3 become relayBuff and readBuff. The delegate locals in TempDataUpdate and StateDataUpdate change from outset to d, probably to match the usual InvokeRequired pattern used elsewhere. Each rename has to cover every use inside its scope, including both Array.Copy calls around the candidate and the tailCount reads and writes under the comRxFIFO lock.

I am also dropping the (int) casts on IdentifiyData_length, in the wait loop, the buffer allocation, ReadBuffer and Clear. They probably mean the field is already an int and the casts are noise, but I need to check its declaration first. If it were an unsigned or wider type, the cast-free calls would not compile or would behave differently. The (int)old_Frame_length cast in the old-layout fallback stays as it is.

The edge cases are about keeping behaviour exact. The 0x68 checks decide between copying outFrame_length + 1 bytes into old_outBuf and splitting two new-layout frames. A wrong constant value would silently reroute frames, not fail. The 131071 poll cap, the tailCount reset when a full relayBuff's worth has arrived, and the offset-7, 8-byte console write from CAN replies all have to stay unchanged.

A test should pin down what goes over the wire and how frames are classified. The first byte sent on starting calibration must still be 0x1B from both call sites. A buffer starting 0x68 with 0x68 at outFrame_length must take the new-layout path, and one with a different byte there must take the old-layout path. The identification payload with sof 0x65 must still set _newCalFlag, and the relayed candidate bytes must still land in canRxFIFO in the same order.